The filling union key-or-identifier properties on the shape view model are flagged as shadowable and tagged with the shape-shadowable-modified transaction, but they should not take part in shadowing or that transaction tracking. Also, the implementing class declares them with a type that does not match the interface.

Today the interface marks DefaultFillingUnionKeyOrId as a shadowable read and FillingUnionKeyOrId as a shadowable write, both under TransactionId.ShapeShadowableModified. The implementation's FillingUnionKeyOrId getter reads straight through NarrowingRef.FillingUnionKeyOrId. So the value probably belongs to the narrowing reference, and shadowing it again at this level is likely redundant or wrong. I am dropping both attributes from both properties rather than just changing the read/write mode. The goal is for these properties to leave the shadowing and transaction mechanism entirely.

The implementing class declares both properties as UnionKeyOrId. The interface uses UnionKeKeyOrId, an odd name, so I am aligning the class to the interface type. Anything that discovers shadowable members by reflection probably needs a look, in case it expects these two. A test should check that neither property carries the Shadowable or TransactionId attribute. It should also check that setting FillingUnionKeyOrId still reaches NarrowingRef.